The benchmark and replay tooling does not build. Several places construct `BenchmarkPointQueryer` with named arguments that don't match the constructor's parameter names, and each caller uses different names for what is probably the same pair of flags. The scan-load statistics also read a latency threshold from the options under a name the options type probably doesn't have. I want the tooling to compile again with no change in behaviour. The CPU and GPU smoke paths should still select the same queryer mode, and slow scan loads should still be counted against the configured threshold.

Right now this file builds `BenchmarkPointQueryer` three times with a named `useGpu:` argument. It passes `false` for the standalone scan registration and fine-monotonic smoke paths, and `true` in the synthetic registration check, where the scan is offset by (12, -7, 3). Other call sites use different names for the trailing flags: `enableParallel`/`liteMode` in one place and `exactLocal`/`minBuckets` in another. So the constructor's parameter names have probably drifted away from the callers, and any named argument that no longer matches is a compile error. The options access `options.ScanLoadLatencyThresholdMs` fails the same way.

Here I rename the argument to `enableGpu:`, which is probably what the constructor now calls its GPU flag. I keep the named form because the intent of each smoke path, CPU versus GPU, stays readable. In the other files the trailing flags become positional `false, false`. That stops those callers from depending on the parameter names at all, and it's reasonable where both flags are simply off. I still need to check that the positional order there matches the constructor, so that neither `false` lands on an unintended parameter. For the latency count I switch to `options.LatencyThresholdMs`. The strict `>` comparison in `ScanLoadSlow` stays as it is, so a load exactly at the threshold is still not counted as slow.

One related fix belongs elsewhere. `Downsample` gets a default for `maxRange` of 200000f. This file already passes 200000 explicitly, but a caller in another file passes only three arguments. With the default, that caller's effective range is the same value this file uses.

For verification, the first thing to pin down is that the whole tooling project builds. Beyond that, a test should confirm that the two smoke paths here still get a CPU queryer and the synthetic check still gets a GPU one. A small case should also show that a load time equal to the threshold is not counted in `ScanLoadSlow`, while one just above it is. I should also search for any other remaining references to the old option name or the old argument names.